The player contract now needs a way to start a ride from previously recorded ride data, which lets an interrupted workout be resumed. The ramp-test player does not support this yet. Resuming a ramp test should fail clearly with an explanatory message rather than behave unpredictably, and the project must still build.

The ramp-test player already refuses operations it can't honour. RewindToPosition, for example, throws an Exception saying rewind during a ramp test is not supported. The player interface is probably gaining a StartWithExistingRideData(IWorkoutRecordData) member, so this class has to implement it. A ramp test's progression depends on live effort, so restoring a half-finished one from a record file makes no sense. I'll follow the same pattern and throw "Resume attempted during ramp test, this is not supported." I won't try a partial resume, because that would quietly produce a misleading test result.

I'm also dropping the using directives for Player.Domain, Shaping and TrainingPhases from this file, since it doesn't appear to need them anymore. I should check that nothing still depends on them. Callers that offer resume probably need a look to make sure they don't route ramp tests here. A test should assert that calling StartWithExistingRideData on this player throws with that message.